Several Help-menu click handlers have names that don't match what they do. The "Search online" entry opens the feedback page with the computer ID. "Check for updates" calls a handler named like a processing-state setter, and "Register..." calls one named like an About handler. Rename them so the code reads honestly; menu behaviour stays the same.

Right now SearchFileNameOnline does no file-name search. It opens the feedback page and puts the URL-encoded AppUtilities.CurrentVersionKey in the computerId query string. SetProcessingState only calls AppUtilities.CheckForUpdateReport(false). OnAboutClick, in the other form file, opens frmWellaro as a dialog, and the menu wires it to "Register...". The real About entry already goes to ShowAboutDialog. These names point the next reader at the wrong code.

I'll rename the handlers to OpenFeedbackWithComputerId, OnCheckForUpdatesClick and OnRegisterClick. The other choice is to rewrite the bodies to match the old names, but that would change what users get, and the goal is only clarity. The "Search online" label is a separate question, so I'm leaving it alone. The menu construction has to be updated in the same change, or the build breaks. Anything else that subscribes to the old names also needs a look. A test can only check that each menu item still calls the same behaviour.